The DAQmx conversion code hard-codes the number 16 every time it builds a terminal mapping list for a converted node. That happens in many mapper classes across several files, and a few of them sit in this one file. Each instance is a bare literal that means "one slot per connector-pane terminal," but nothing connects them. If the terminal count ever changes, or someone mistypes one copy, the lists quietly disagree. I want that size defined once and shared by all of these mappers, with conversion behavior left exactly as it is today.

Each mapper's configure method in this file starts by making a list of strings from a new string array of size 16. The array is all nulls, so any terminal index that never gets assigned stays null and goes unmapped. After that, the method looks up the old method call's terminals by hotspot, for example at (0, 15), and writes the identifiers into their slots. Every one of these methods hard-codes 16 on its own, and so do many sibling mappers in other files, some of them in the `new List<string>(new string[16])` form. The count is a fact about the DAQmx connector pane, not about any one mapper. Scattering it makes the meaning unclear and lets the copies drift apart.

`DAQmxConversionHelpers` already holds `GetTerminalIndex`, which turns hotspots into slot indices. It is the natural home for the slot count as well, so I'll add `DAQmxTerminalCount` there and point every allocation at it. I thought about a constant private to each file, but that would only multiply the duplication. I also thought about a helper that returns a pre-sized list, but the files build their lists in two slightly different ways (`ToList()` and the `List<string>` constructor). Swapping only the number keeps each call site's shape and keeps the edit mechanical.

The constant has to equal 16 exactly. A smaller value would make index writes throw, and a larger one would add trailing null slots that downstream consumers might handle differently. It should also be a compile-time `const`. The same sweep has to cover the other mapper files, and I still need to search for any remaining `new string[16]` I haven't caught. A test should check that a converted node's mapping list has the same length and null layout as before. Unassigned slots should stay null, and a hotspot index near the top of the range should still land inside the list.